A player's chosen avatar is lost when the server saves their record. Every UserDetails save that rewrites the full row sets AvatarID to -1. That happens on login chip clamping, shop and video-bonus rewards, and similar paths. The avatar a player picked should survive these saves, so it still shows afterwards.

Several TeenPattiServer methods rebuild the whole UserDetails row from a player object before saving. They copy hammers, shoes, table ids, bonus time and created date from the loaded record, but they set AvatarID to the literal -1. Any path that goes through one of these saves therefore resets the avatar. This covers clamping chips down to the limit at login, paying a rewarded-video bonus, and adding purchase rewards. The player data already carries avatarid (player.avatarid, PD.avatarid, playerdb.avatarid), so the fix is to write that value back, just as the neighbouring fields do. I would rather carry it through than drop the field from the Set calls, since these routines clearly write the whole row and I shouldn't count on the backend keeping fields that are left out.

The same hard-coded -1 sits in several partial-class files, so each one needs the same fix. I still need to check that avatarid is filled in wherever these objects are loaded, or -1 could still leak through. For tests, I'd set AvatarID on a row, then drive a login with chips above the guest cap and a run of video-ad rewards. The test should assert that the chips are clamped or paid and that AvatarID keeps its value.